The employee data-access class in WorkFlows.SqlDal does not build against the current Dalnoro predicate library. Every filter in it names the equality operator as OperatorEnum.Equals, and the library no longer offers that member. Other data-access classes are being brought in line with the same library update. This class has to compile again without changing behaviour. The lookups by employee number, by employee or personnel number, and for the active, non-cut personnel list must return exactly what they return today. Until then the workflow data layer cannot be built.

Today every query in this class is built from a Criteria<DtoWorkflowEmployeeSummaryInformation> chain. It starts at True() and adds conditions with And or Or, each naming a field, an operator and a value. The chains cover these lookups:
- GetSummaryInfoByEmpNo filters on Emp_No.
- The image lookup and GetSignatureImg filter on Emp_No, and their predicates feed EmployeeExtendedInfoGetListForImageAndThumbnail and EmployeeExtendedInfoGetListForSignatureImg.
- GetDataByEmpNoOrPersNo matches Emp_No and then ORs in Pers_No.
- GetPersonelData requires Sys_Active true and IsCut equal to 0.
- One more method builds a chain named bo on Emp_No.

All of these pass OperatorEnum.Equals, and the updated Dalnoro library names that operator Equal. So the cause is a rename in the dependency, not a logic fault here.

The neighbouring data-access classes show the same move. The overtime class switches to OperatorEnum.Equal as well. The data-file class's FindNearDataFile already uses OperatorEnum.Equal against the same summary DTO. That tells me the new name is the right one and that it filters on the same fields.

I'll replace each OperatorEnum.Equals with OperatorEnum.Equal and nothing more. I could add a local alias or a wrapper that maps the old name, but that would leave this class out of step with the rest of the layer. The library's name should be used directly.

The ORed lookup in GetDataByEmpNoOrPersNo has to stay an Or on Pers_No. The active-personnel filter keeps both of its And conditions. Changing only the operator name leaves the structure of every chain alone.

The other files changed with this one show the library update reaching further. It touches GeoupingFieldForOverSumEnumeration values, the ToInt32/CastInt conversions, the ConvertTimeDurationToMinutes call style, and ToDataTable. Another caller now passes two extra arguments to an Employee GetSummaryInfoByEmpNo overload that takes a list. That overload probably lives in this class or one like it, and its signature still needs a look.

In the parts of this class I've looked at, only the operator name needs updating. Any other use of the old operator or the old helper names in this class would also need fixing. A full build of the project will show whatever remains.

For tests, I want the same rows back as before for a known Emp_No from GetSummaryInfoByEmpNo, GetSignatureImg and the image lookup. The first match should come back, or null when nothing matches. GetDataByEmpNoOrPersNo should still find an employee by either number. GetPersonelData should return only active rows with IsCut equal to 0. Comparing these results against the old build's output would pin the rename as behaviour-neutral.